Several report and data-entry forms store the boolean results of connection-opening and repair-only update calls in local variables that are never read. In the summary report, for example, `ket_noi`, `ket_noi1`, `gsebp` and several `them1` locals are assigned and then ignored. This clutters the code, triggers unused-value warnings from analyzers, and suggests that failures are checked when they are not. I want these calls to read as plain statements across the affected forms. Every call, its arguments and its order must stay the same, so database work and report totals do not change.

In this report form, the summary routine calls `dataAccess.OpenConnection()` and keeps the result in `ket_noi`. It then builds a date-bounded query from the two date pickers and, inside the detail branch, creates an `OleDbDataAccessBase` store. That store opens a protected connection into `ket_noi1`, runs a clearing update into `gsebp`, and then writes one row per line item through `ExecuteUpdateRepairOnly`. Each of those results lands in a `them1` local declared in a different nested scope. The second report routine, which fills `dataGridView4`, does the same with another `ket_noi`. None of these booleans is read afterwards in the lines that use them. Before I touch anything I still want to scan each method for a later read.

These locals exist only to catch return values. They give no error handling: if an insert fails, the loop carries on regardless, and keeping the flag in a variable does not change that. The result is noise, analyzer warnings about values that are never used, and a false hint to readers that success is being tracked. Reusing the name `them1` in sibling blocks adds to the clutter.

One option is to act on the results, for example by stopping or warning when an update returns false. That would change runtime behaviour in reports that people rely on, and it is a separate decision. Another option is an explicit discard such as `_ = ...`. That marks the intent, but it is wordier than needed when the call is already a complete statement. Calling the methods as bare statements is the smallest change that keeps every side effect and removes the dead names. I am choosing this on purpose: the ignored-failure behaviour stays exactly as it is today. I am not adding any new handling.

The edge cases are about keeping things the same. Each call must still run with the same argument and in the same place. That includes the nested `ExecuteUpdateRepairOnly` calls inside the `mahangsoquy` and `mahangsoquy1` loops, which depend on `tienhang` and `tongtien` computed just before them. Argument expressions such as `(tienhang * -1).ToString()` must be kept character for character. I will not reorder anything, and I will not move `store.OpenProtectedConnection()` relative to the clearing update. Because only assignments go away, evaluation order does not change. The `StringPool` lookups are left exactly as they are.

The same pattern appears in other forms and should be cleaned up there too:
- the sales/profit report store calls (`opened`, `cleared`, `returnSaved`, `saleSaved`);
- the customer form's refresh and log insert (`ok`, `ok1`);
- the form with the settings toggle for saved import quantities (`av`, `g`, `j`);
- the import detail form (`ktra`, `alert`, `loadEnd`, and probably more in that file).

In each place I will check that the variable is not used later, for example in a conditional or a message, before I drop it. A quick search of the whole project for assignments of `OpenConnection`, `OpenProtectedConnection` and `ExecuteUpdateRepairOnly` results should find any remaining cases.

There is no new logic to test, so the tests should confirm that behaviour has not moved. The project should build with no new errors, and the unused-value warnings for these locals should be gone. For a fixed date range, the summary and detail reports should produce the same grid rows, the same `tongtien` and `tiencodinh` totals, and the same rows written by the store as before. That includes the sign-flipped lines produced on the `mahangsoquy` branch. A failing update should still leave the loop running, just as it does now.